Several local variable names in the ADFS agent code are misspelled. The one that keeps coming up is "kerberoseToken" in the refresh-token path and in GetKerberosToken, and similar typos sit elsewhere in the codebase. They make the code harder to read and harder to search, because anyone grepping for "kerberosToken" misses these spots. I want these identifiers spelled correctly and consistently. Behaviour must not change: the same token handling, error codes and log messages should remain exactly as they are today.

In this file the local "kerberoseToken" is used in two places. The refresh-token method gets it from GetKerberosToken, returns failure if it is null or whitespace, and otherwise passes it to rtoken.FromKerberosToken. On failure it copies rtoken.LastReturnCode into LastErrorCode. GetKerberosToken declares its own "kerberoseToken" and fills it with the Base64 of the KerberosRequestorSecurityToken request when the provider returns one. If the result is empty it logs a failure to Logger and WProdCloudLog, otherwise it logs the token length, and then it returns the value. The misspelling has no effect on behaviour. It only hurts readability and searchability.

Both variables are method-local, so I can rename them to "kerberosToken" without touching any signature or any caller. The method name GetKerberosToken is already spelled correctly, and so are the log strings, so the log output stays byte-for-byte the same. I'm not changing the logic while I'm here. The whitespace check in one method and the empty check in the other stay exactly as they are, because that would be a behaviour change, not a cleanup.

The same pass covers the other typos in related files: documentTile, crypStream, seltedServerUrl and GetTypeMappiing. GetTypeMappiing is private, so every caller is inside its own class and all of them need to change together. The SysTray timer locals are renamed so their names match their units. No new test is needed, since nothing observable changes. The build succeeding and the existing tests passing are enough to confirm that every reference was renamed.